The build fails because several files use a `TaskTimer` type that doesn't resolve, and some files have using directives for ValneTia namespaces that don't exist in the build. The project should compile cleanly without changing those files or dropping the timer behaviour they depend on.

This file already declares empty namespaces so that using directives for MotoTrbo, Calviria and mototrbo_lib resolve even though those files aren't built yet. Three more using lines now break the build: ValneTia.DSPUtility.WaveLibMixer, ValneTia.AudioUtility and ValneTia.Serialization. I'll follow the same pattern and add an empty namespace for each. The other error is `TaskTimer`, which the watchdog, USB update and MotoTrbo connection code refer to as Shared.TaskTimer. The timer they mean is probably the one in the AsyncSocket namespace.

I could write a second TaskTimer class or edit every caller. Instead I'll add a global using alias that points TaskTimer at AsyncSocket.TaskTimer, which keeps a single implementation. Whether a Shared.-qualified name actually binds to that alias still needs checking, and those callers may need small edits. I also need to check that no other TaskTimer is already in scope anywhere, because that would make the name ambiguous. A clean build is the main check. A small test that creates a TaskTimer and confirms it is the AsyncSocket type would pin down which timer the alias resolves to.